GamePlay quietly carries on when its game controller is not wired up. A level can be cleared or run out of moves or time with nothing happening, which hides a broken scene setup. The swap routine also reports a success flag that nothing relies on and is reachable from outside the class. A missing controller should surface at once, and the swap should be private to GamePlay.

Today TrySwap is internal and returns a bool: false when the swap makes no line, in which case the tiles swap back and Refresh runs, and true at the end otherwise. Inside GamePlay the one visible caller ignores that result. Both the clear path (state set to GameClear) and OutOfLimit wrap their calls to gameController.OnGameCleared and gameController.OnContinue in a null check. That makes a scene with an unassigned controller look fine until a level ends and then simply stall, because nothing reacts to the GameClear or GameOver state. I want that misconfiguration to raise a NullReferenceException right where it matters. I'd rather not swap the guard for a logged warning, since a warning is easy to miss and still leaves the game stuck.

So I drop both guards, make TrySwap a private void method that exits early with a plain return when no line forms, and remove the trailing return true. Anything else that called TrySwap through its internal access, probably tests or another class, needs a look and an update to go through the public input path. Tests should check three things with a controller assigned: a swap that forms no line leaves the grid unchanged, clearing a level calls OnGameCleared, and using up the move limit calls OnContinue.